When a report filter is reset to its defaults, the start date is set to the exact moment of the reset. Any records from earlier today fall outside the range. A fresh default filter on the scan result history report and its sibling reports should cover the whole of today, starting at midnight.

Right now the lambda passed to base.CreateDefaultFilter does three things. It clears TimeFrom and TimeTo through their setters, which also clears the matching Filter time spans. It then sets filter.DateFrom to DateTime.Now before invoking the callback. DateFrom therefore carries the current time of day, and with no time span set to override it, the range probably starts partway through today. The cause is just Now versus Today. DateTime.Today gives midnight of the same local date, so I'll use that. I won't rework the base class or add a time-of-day default, because the override already owns this one assignment.

The same pattern repeats in the other report view models: pack lock, pack expiry, wash area scope check and content, work order history, non-conformance, non-conformance comment, and batch issue. I'll switch each of them and update its comment. The site defaults set after the base call don't change. A test should check that a fresh default filter has DateFrom equal to DateTime.Today, with a zero time of day.